FXSNode.m_type is a plain integer, even though it always holds one of the EFFECTTYPES values. Every switch over it has to cast the enum to int, and some compare against bare numbers 0–4. Some code also creates nodes by assigning raw numbers. I want the layer type to be typed as the enum itself, so that the compiler catches wrong values and readers see what each branch means.

Right now, wherever code branches on a layer's kind, it switches on an int field. This file's hit-testing code uses cases like (int)EFFECTTYPES.EFFECT_IMAGE, and elsewhere there are literal cases 0 through 4 and assignments like m_type = 0 for an image node. Those magic numbers only work because the enum's ordering happens to match them. Any reordering, or a stray value, would go through unnoticed. Keeping the int and just tidying the casts would leave that risk in place. So I will change the field's type to EFFECTTYPES and let the compiler reject mismatched cases.

Once m_type is an enum, every (int) cast in the case labels except the image one, whose value is zero, becomes a compile error, so in this file I drop the casts on the image, text, rectangle, ellipse and triangle cases without touching the branch bodies. The other switches and the node-creation sites need the same treatment. Serialization or loading code that reads the type as a number probably needs a look too, because it will now need an explicit conversion. A round-trip test should confirm that saved projects still load each of the five layer kinds with the same type as before.